The capture-interval stepping and snapping code in the BriroDor.Measurements namespace is hard to follow. `GetNextValue` and `AdjustValue` use locals named `num`, `num1` through `num4`. A reader has to trace every assignment to learn which one is the best distance, the matching table index, or the stepped index. That slows review and makes the tie and clamping rules easy to misread. I want these locals to have names that say what they hold. Behaviour must stay exactly as it is, because callers depend on the current snapping and stepping results.

`GetNextValue` scans `m_CaptureInterval` for the entry with the smallest absolute distance to `currentValue`. It uses a strict less-than, so a tie keeps the lower index. It then adds `stepCount` to that index, clamps the result to the first and last entries, and returns the entry there. `AdjustValue` copies the input into a local and snaps it to a fixed value:
- [0.067, 0.1335) goes to 0.067.
- [0.1335, 0.6) goes to 0.2.
- [0.6, 1.0] goes to 1.0.

Anything below 0.067 or above 1.0 passes through unchanged. The logic is sound, but the local names carry no meaning. `num1` is a running minimum, `num2` the index of the nearest entry, `num3` a signed difference and `num4` the target index.

I will rename them to `minDistance`, `nearestIndex`, `distance`, `newIndex` and `adjustedValue`, and leave every expression and comparison untouched. The lookup invites a rewrite, such as a search helper or a LINQ min-by. I am not doing that, because it could change which index wins a tie, and the existing comments state that ties keep the lower index. In `AdjustValue` the 0.067 lower bound repeats in every branch. Folding it into one outer check would give the same results, but I will keep the branches as they are so this change stays purely about names.

The edge cases I care about are the ones the comments already describe. An input of 0.5 is nearest to 0.2. A step of +5 from 0.2 clamps to 1.0 and a step of -5 from 0.2 clamps to 0.067. Values outside 0.067 to 1.0 are returned unchanged by `AdjustValue`. None of these depend on the local names. I will keep the explanatory comments, since they still read correctly against the new names. All renamed identifiers are method locals, so nothing outside these two methods should need to change.

Tests should pin the current outputs so the renaming can be verified. For `GetNextValue` they should cover:
- A tie between two entries.
- 0.5 stepping by 0.
- Large positive and negative steps hitting both clamps.

For `AdjustValue` they should cover:
- Each boundary: 0.067, 0.1335, 0.6 and 1.0.
- A value just under 0.067.
- A value just over 1.0.